Reloading the menu level leaves the store's static event handlers in a bad state. Old menu and character-selector objects stay subscribed after they are destroyed. The menu's balance handlers also wipe out any other subscriber to the currency and good balance events. The effect is stale or duplicate reactions to purchases and balance changes. After any number of reloads, each component should hold exactly one live subscription, and other listeners should keep theirs.

In Start, MenuManager sets StoreEvents.OnCurrencyBalanceChanged and OnGoodBalanceChanged by plain assignment, and the existing comment admits this. Each time the menu loads it throws away every other subscriber on those events, for example a handler that SoomlaInit probably registers. It also leaves a handler pointing at the destroyed MenuManager once the level unloads. OnSoomlaStoreInitialized is added with += but never removed, so each reload piles up another UpdateDisplays bound to a dead object. Creator and BuyAllMiniksButton have the same leak through anonymous lambdas, which can't be unsubscribed at all.

My fix is to subscribe with += and unsubscribe in OnDestroy, using the same method group each time. Anything else would either still clobber other listeners or still leak. Creator and BuyAllMiniksButton need their lambdas turned into named methods so the -= matches. A test should reload level 1, reopen the character panel, and check the OnMarketPurchase handler count is unchanged. It should also check that exactly one MenuManager is on OnSoomlaStoreInitialized and that SoomlaInit's good-balance handler survives.